Clicking a chat row's ID or message in the chat window looks up the matching ChatData by the row's name. The "not found" check works only indirectly: it re-reads whatever entry sits at the starting index and compares it again. The aim is for both click handlers to plainly record whether a match was found and to stop cleanly when none is, so nothing wrong is acted on.

In OnClickID and OnClickMessage, removeIndex starts at 0. The loop sets it to the matching row, where a row matches when its chattingCount.ToString() equals the clicked parent object's name. Afterwards the guard returns if the list is empty or if removeList[removeIndex] does not match the name. That reuses 0 both as a real index and as "not found." The only reason it is correct is that the re-comparison catches a miss. The empty-list case has to be special-cased so that index 0 is not read, and the lookup runs a second time for no gain. The comment in OnClickID even describes this "stays 0" behaviour.

I'll start removeIndex at -1 in both handlers and reduce the guard to removeIndex < 0. An empty list, or a list with no matching row, now returns without indexing anything. Once the guard passes, the index is known to be valid and to point at the matching entry. The rest is unchanged: reading .key in OnClickID and .itemCode in OnClickMessage. I'll also update the comment so it says -1. A test should cover three cases: a click with no match, a click on an empty list, and a click on a row at index 0. The index-0 case matters because 0 no longer doubles as the sentinel.